The mouse-down handler in the tree-list link helper names its hit row `hi`. That reads like hit-info when it actually holds a `RowInfo`, and this makes the lookup harder to follow. Give the row a clear name as part of a small tidy-up of the link-click path. Behaviour stays the same.

Right now `Tl_MouseDown` takes the `_TreeList.ViewInfo.RowsInfo.Rows`, filters them to `RowInfo` and finds the first one whose `Bounds` contain `e.Location`. It returns early if none is found. It then looks through that row's `Cells` for the `CellInfo` under the same point, and returns early again if there is no such cell. The row variable is called `hi`, which suggests a hit-info object, not a row. Renaming it to `row` makes the two-step lookup, row then cell, read naturally. I'm keeping the `OfType<RowInfo>()` / `OfType<CellInfo>()` queries and both null checks just as they are, so the control flow does not change.

This goes together with the related cleanups. The link click now reads `cell.RowInfo.Node.Tag` without the extra `(RowInfo)` cast. The link lookup tests `location` directly instead of copying it into a local `p`. Both are pure refactors. A test only needs to confirm that clicking a link cell still raises `HyperlinkClick` with the node's `FileResource`, and that clicks outside any row or cell do nothing.